On the returns screen, a saved return file is loaded even when it was written for a different pack. Returns also fail when no return location is picked, even if the line already has one. Only the matching pack's saved data should load. An existing line location should be used, and a returned qty with no location at all should be blocked with a clear message.

When loading saved return data, the reader reads the first line of the file and then discards it before looping over the remaining lines. I believe that first line holds the pack id. Nothing compares it to order.PackId, so data saved for another pack can be applied to this order. The fix is to compare that header line to order.PackId.ToString() and return early on a mismatch. That keeps the file format unchanged. Rejecting rather than deleting the file is the conservative choice.

In the confirm handler, returnSite comes only from returnSiteButton.Tag. If the user never taps the button, it is null even when line.ReturnSite was previously set. I'll fall back to line.ReturnSite. After the existing qty-over-line check, I'll add a check: if rQty is above zero and returnSite is still null, show "You must select a return location" and return. A damaged-only return (rQty zero) still goes through, because its site is the warehouse damaged area. Tests should cover a mismatched pack id, the fallback to the line's site, and the new message.